The lot listing printout does not honour the "only NH" option. Whether a lot is printed at all depends on that checkbox: with it checked, only lots that have 'NH' timber are printed, and with it unchecked, only lots with non-'NH' timber. But once a lot is printed, its per-forest-location entries list every assortment of the lot, whatever the setting. So an "NH only" listing also contains non-NH timber, and a normal listing still shows 'NH' lines. The printed entries should follow the same Sorte choice that decides which lots are printed.

Right now the loop over dsLos builds a dsHolz query that depends on checkNurNh.Checked. In the unchecked branch it adds "Sorte <> 'NH'". This query only decides whether the lot is printed. Further down, timber is reloaded for each forest location. The first pass uses "WO_Index IS NULL" and later passes use the current dsWaldort Waldortnummer. Neither of these queries carries a Sorte condition, and the existing comment says so: the listing shows every assortment. That is the mismatch. A lot gets in through a filtered check, and then all of its wood is printed.

The fix is to carry the same filter into both per-location queries. I'll build the suffix once, before the lot loop: " AND Sorte = 'NH'" when the box is checked, " AND Sorte <> 'NH'" otherwise. Then I append it to both Reset calls. Computing it once keeps the two location queries in line with the checkbox instead of repeating the ternary. The Sorte clause in the gate query I leave as it is. The comment above the gate needs rewording so it no longer claims the filter isn't reapplied. The summary printout elsewhere has the same flaw, with 'NH' filtered at the gate but not in its entry or grouped-total queries. It gets "Sorte <> 'NH'" added there too.

Edge cases: if a lot passes the gate but a particular forest location has only timber of the excluded kind, that location's query now comes back empty. The existing `!dsHolz.Eof` check already skips it. Any totals built inside this listing from per-location rows should probably match the filtered set now, and that still needs a look. A test should take a lot that mixes NH and non-NH rows across several locations, including ones with no WO_Index. It should check that each checkbox state prints only the matching Sorte rows.